When a model's Lat/Lon direction field position collides with a data field's data position, the data field gets an error against its Lat/Lon direction position property, which it does not own in that sense. The data field should instead show the conflict under its own data field position, with a message naming the conflicting model, so users see the error on the right field.

In the loop over conflicting models, each model gets a reciprocal error under the same propertyName that triggered the check. The message comes from getValidationMessage, built from that model's own point of view, and a duplicate is skipped when an error for propertyName already exists. This works when both sides conflict on the same kind of position. When the trigger is "LatLonDirectionFieldPosition", though, the other party is probably a data field whose DataFieldPosition overlaps it. The error lands on a property that is not what clashed for that field, and the message describes the wrong thing.

I am special-casing only that property name. I map it to "DataFieldPosition" and use the mapped name both for the duplicate check and for AddError. The message comes from getDataFieldPositionConflictMsg, passing this model's ID as the single conflicting party. I would rather not change getValidationMessage for all properties. I need to confirm that the argument order and meaning of getDataFieldPositionConflictMsg (the 1 and the two lists) match its other callers. Tests should check that a Lat/Lon direction collision puts exactly one DataFieldPosition error on the data field and none under LatLonDirectionFieldPosition, and that other properties behave as before.